If I stop the test sender and start it again within about a second, the old send loop can still be waiting and carries on. Two loops then send at once, doubling the load. After any restart, exactly one loop should be sending.

Right now the start handler launches `SendLoop(tps)` with `Task.Run`. The loop's only exit check is `while (IsStart)`, at the end of each pass, after waiting out the rest of the one-second slot. If I press stop and then start during that wait, `IsStart` is true again when the old loop checks it. So the old loop keeps going next to the new one. A plain boolean cannot tell the two runs apart.

My fix is to tag each run. I create the task with `new Task(...)`, store its `Id` in `loopTaskId`, and only then call `Start()`. This way the id is stored before the loop can read it, which `Task.Run` would not promise. The loop continues only while `IsStart` holds and `Task.CurrentId` equals `loopTaskId`. A `CancellationTokenSource` would also work, but it needs more plumbing for a test form.

One edge case remains: an old loop still finishes its current pass before it exits. A test should stop and restart quickly, then confirm the send rate matches a single loop at `tps`.